When the backend asks, during a verification such as an answered security question, for a customer's contact data to be updated, the store does nothing today. After logging in, the customer should see a notice in the store asking them to update their contact information. Its button should open the update screen for the current address, and once the data is saved the notice should stop appearing.

Right now ValidateUpdateCustomerInformationAsync in StoreViewModelBase just returns a completed task, so whatever request was stored for updating contact data is never acted on. I want it to read the stored request through CustomerHelper.GetUpdateCustomerInformationRequest and open the notice only when that request belongs to the logged-in user. If there is no request, or the user is not authenticated, I skip the account lookup altogether. Otherwise I fetch the account from _securityService and compare User.Id with the request's UserId. That way a request left behind by another user on the same device does not show up for whoever logs in next. The view model exposes a bindable IsUpdateCustomerInformationOpen flag that the notice control in the store views binds to, and a command behind the notice's button. The command closes the notice and navigates modally to UpdateCustomerInformationView, passing the current address from CustomerHelper. It goes through ExcecuteFuncAsync like the other commands.

The stored request has to be cleared once the update view saves successfully, otherwise the notice keeps coming back. So the update view model sets the request to null right after a valid response. The views also need to give the control their page as its placement target and close it when they disappear. The test should log in after the security question, see "Actualiza tus datos de contacto", tap "Actualizar mis datos", and save a mobile number. It should then switch tabs and back to confirm the notice is gone.